The dungeon tests are flaky because of the day pages shown at the start of a session. The helper that closes them expects every page in a fixed order and fails as soon as one does not appear. Which pages show up really depends on the day and on the server's lists. The invasion test has a similar problem: it assumes the invader is the account it just created and that his away report is exactly a fresh "[0,1]". Both tests should accept whichever pages and whichever invader actually appear. That way they only fail when the behaviour under test is wrong.

CloseDayPages walks a fixed list of five buttons: the daily reward close, the chance card back, the chance page close, the expedition result ok and the PvP list close. For each one it waits with Until for that button to be shown, gives it thirty frames, then clicks it. Any page that does not come that day, such as no away report or no PvP list, makes the Until time out and the test fails. Nothing about the dungeon is wrong in that case. The order of the pages holds, but whether each one appears does not.

So I'll keep the order and drop the requirement that every page appears. Inside a single Until I'll look for the first button at or after a moving index that is shown, with Array.FindIndex starting at next. When one is found, I wait the same thirty frames, click it, move next past it and reset a calm counter. When none is shown, I count up, and the loop ends once the counter passes 150 with no page appearing. The comment calls that about five seconds of calm. Because next only moves forward, each button is clicked at most once, as the player would do. That matters because the chance select has two steps, first the card back and then Close, and searching forward keeps them in order. A stale page that is still on screen won't be clicked twice. If the outer Until times out because pages keep coming, the assert still fails, which is what I want.

The invasion test has the same kind of assumption. It creates an account it calls raider and waits for his readyslot to hold one unit. Then it checks that raider's away1 ends up as "[0,1]". But the invasion in the list is picked by the server, and other accounts with parties may exist from earlier tests in the same server, so the attacker may not be the account this test made. I'll rename the new account to other, since its job is only to make sure at least one player with a party exists. The real raider is looked up in Play.Server.Accounts by the invasion's AttackerName. I'll also read his current lost count from away1's second element, or 0 when away1 is null, before the fight. Then I'll check afterwards that it grew by exactly one. That pins the outcome I care about, his invasion counted as lost on his report, without depending on history he already has.

One edge case: if no account matches AttackerName, Find returns null and the test would throw. That probably can't happen, since the server builds the list from its own accounts, but it is worth keeping in mind. Also, lost is read before the stage is defended, so a count that was already there when the fight starts does not confuse the check.

No production code needs to change for this. The tests just need to describe the game as it is. What they pin down stays the same: the day pages are dismissed in order, the stage is defended, and the attacker's away report records one more lost invasion.